The local variables in the period editor's presenter use a "vo" prefix (voResult, voInitFrom, voInitTo, voFrm_MonthSelect, voFrm_PeriodSelect). The rest of the code marks parameters with "vrp" and class fields with "vrc", so these locals do not follow the project's naming convention. This makes the code harder to read and review. Locals need the same "vrl" prefix that the business layer's accounting loader is getting in the same pass. The period calculations, dialog handling and return value must behave exactly as they do now.

The method switches on vrpPeriodType and builds a half-open range for each type. Today is today to tomorrow. The week uses Cl_DateCalculator.CalculateDayOfWeek. The month rolls December over into January of the next year. The quarter comes from CalculateQuarterFrom and CalculateQuarterTo. Then there are the calendar year, the last 7 days and the last 30 days, a month picked in Frm_MonthSelect, a range picked in Frm_PeriodSelect, and the first accounting year loaded from the database. Each case passes the result to this.vrcView.SetEditorValues, except when a dialog is cancelled. The boolean becomes false only when one of the two dialogs is cancelled. The parameter (vrpPeriodType) and the field (vrcView) already follow the prefix scheme, but every local still uses "vo".

The fix is to rename the locals so they read the same way as the rest of the code. voResult becomes vrlResult. voInitFrom and voInitTo become vrlInitFrom and vrlInitTo. For the dialog instances I drop the repeated type prefix in the name: voFrm_MonthSelect becomes vrlMonthSelect and voFrm_PeriodSelect becomes vrlPeriodSelect. The type is already on the declaration, so repeating "Frm_" in the variable name only adds noise. Type names such as Frm_MonthSelect, Frm_PeriodSelect and Cl_DateCalculator stay as they are, because they are types, not locals.

I could instead drop prefixes altogether and use plain camelCase locals. That is a more idiomatic C# style. But this file and its neighbours consistently mark parameters with vrp and fields with vrc. Giving locals vrl keeps one scheme, and it matches the business-layer loader, whose locals (voListAccounting, voCommand, voConnection, voReader and so on) get the same treatment. Mixing conventions within one control would be worse than either choice on its own.

Since this is only a rename, there are few edge cases. I need to make sure no new name collides with an existing field, parameter or local in the method. vrlMonthSelect and vrlPeriodSelect are declared inside switch cases that share one scope, so they must stay distinct from each other and from anything else in the method. I also need every use site updated, including the extra arguments to SetEditorValues in case 8 and the CreateDescription calls in cases 8 and 9. A missed reference fails to compile, so the compiler catches it. I am not touching any logic, including the comment that a type outside 1 to 10 leaves the dates unchanged and returns true.

In this file that means the locals of this method. The accounting data loader in the business layer gets the same rename in both overloads, the one that takes a connection string and the one that takes an open SqlConnection. Other methods in the presenter may still use "vo" locals. I still need to check the rest of the presenter and the view before calling the convention consistent, rather than assume it is.

For testing, the point is that behaviour is unchanged. The project must build cleanly. Any existing tests for period calculation should still pass, and the results for each type should be the same before and after. If there are no such tests, a small set would be worth pinning down. It should cover the half-open today range, the week always spanning 7 days, the December rollover for the month, and the last 7 and last 30 days ending tomorrow. It should also check that cancelling either dialog returns false without calling SetEditorValues.